On an Ekip Touch where adaptive load shedding is enabled but its reserved enable is off, the load shedding selection view never settles. Its tile should show the type running on the device, "Basic", instead of looping while the view updates.

updateCandidate copies CandidateTileText, CandidateTileVisible and Description from the view model onto the read button and the description label. Building the tile text reads the type from the device. When the two adaptive flags (8412 and 8417) disagree, each read changes the type. That change probably raises a notification that calls updateCandidate again. The update then re-enters itself without end, so the tile never ends up showing the type.

I'll add a reentrancy flag to the view. If an update is already under way, updateCandidate returns at once, and the flag is cleared at the end. This breaks the cycle in the one place that drives it. Any change raised during an update is ignored on purpose, and the comment should say so. The alternative is making the device read stable inside the view model, which is a deeper change. It probably also needs a look to decide which flag wins. A test should build the view against a device with 8412 set to 1 and 8417 set to 0. It should assert that a button reads "Load shedding running on the device: Basic".